The section headers in the level test files point at work-tracking history. Examples are "(job 3)", "(issue 8)" and "(issue 9, job 2)". Their numbers mean nothing to someone reading the tests today, and they go stale. Each header should say only what its group of tests covers. A helper's summary also points at "the first commit". It should name the behaviour it mirrors instead.

In LevelJobsTests each group of facts is marked by a comment header such as "---- bonuses (job 4) ----" or "---- trophies (job 7) ----". The descriptive words already say what the group covers. The parenthetical job number only ties it to some outside plan. Nobody reading the tests can resolve that number, and the same numbers are reused in other files with different meanings. HazardTests, for example, has its own "job 1" and "job 3". So the tag misleads more than it helps. I'll strip the parenthetical and keep the descriptive text, so headers for leaving and continuing, bonuses, the tutorial, dialogues and trophies stay recognisable.

The same pattern shows up in SpecialObjectTests, HazardTests and LevelTests. Those files use "issue N" as well as "job N", so I'll clean them in the same pass for consistency. The summary on LevelPlay.Finish says it works "as the first commit's fix-all does". It really calls OnFixAllButtonPressed, so it should say it matches the debug menu's Fix All. These are comment-only edits. No test names, constants or assertions change, so there is nothing new to test. The suite should simply still compile and pass.